The XML serialization helpers fail in two cases. They lose non-ASCII characters, so a name like "Zoë" does not come back intact. They throw when the file name has no directory part. IsSameAs also throws when a property is null. These paths should work, and the tests should prove it.

Today XmlSerialize finds the directory by taking the substring up to the last backslash. A bare file name has no backslash, so LastIndexOf returns -1 and Substring throws. It also writes with Encoding.ASCII, which cannot store "ë", so the round trip fails. IsSameAs calls ToString on each property value, so a null Name throws a NullReferenceException. Path.GetDirectoryName, skipped when it returns an empty string, handles the bare-name case better than adding more special cases around the backslash. UTF8 keeps all characters. A null-conditional ToString treats two nulls as equal and a null against a value as different.

The tests should check three things. Serializing "Zo\u00eb" to a nested path must round-trip. Serializing to a bare GUID name in the working directory must round-trip, and the test should delete that file afterwards. Two default Samples must compare equal, and a default Sample must differ from one that has Name set.